During export, the last value of a record is silently lost. When it falls on the final element of the split values, it never reaches the output line. That applies to the last of the three ED sub-values as well as to the single-value case. Exported lines must carry every value.

In this branch the code advances IdxValues and appends values[IdxValues] only when IdxValues < values.Length - 1. That bound is off by one. The final element of values is a valid index, yet it is rejected, so whichever field lands at the last position is dropped. When IsED is set, each of the three appends is guarded the same way, and so is the single append in the else branch. Only the third ED append and the else append add cSeparator, so a dropped value there also drops the separator that follows it.

The fix is to compare against values.Length in all four guards. That lets the last index through while still protecting against reading past the array. I won't add padding or change how values is split here. Short arrays still skip the missing values and their separators the same way as before. Tests should cover a record whose final value sits at the last index, in both the IsED and non-IsED cases, and should confirm the output includes it along with its trailing separator.